The creative-mode window code checks Unity objects with redundant explicit `(bool)` casts, as other files do with needless casts. This adds noise and makes the checks look unusual. The casts should go, and the window must behave exactly as before when it opens the creative menu and focuses the search field.

When the creative menu opens, the code finds the `NGuiEdtItemFulltextSearch` in the new window. If it exists and has a `UIInput`, the code selects that input and clears its value. Both checks cast to `(bool)`, which only calls UnityEngine.Object's implicit bool conversion. An `if` condition applies that same conversion on its own, so the cast adds nothing. Dropping it keeps the same semantics. That includes the Unity case where a component has been destroyed but a reference still exists, which tests false either way.

I could rewrite the checks as `!= null`, but the bare implicit conversion is the smallest edit that stays equivalent. I'm also leaving the repeated `GetComponent<UIInput>()` calls alone. Caching them would be a separate change. A test only needs to confirm that opening the creative menu still focuses and empties the search input, and that a missing search component or input is skipped quietly.